In the energy cost results reader, asking for a pump station time detail record by an id that has no matching record throws a null reference exception. It should return null instead, like a negative time index already does, so callers can handle a missing station without catching exceptions.

GetPumpStationTimeDetailRecordAt returns null for a negative timeIndex. It then stores the result of GetPumpStationRecordById in m_energyCostPumpStationRecord and reads PumpStationTimeDetailRecords[timeIndex] from it directly. When no station matches pumpId, that lookup probably returns null, so the indexing throws a null reference exception. The summary comment does not mention that case at all. The pump and VSPB counterparts, GetPumpTimeDetailRecordAt and GetVspbTimeDetailRecordAt, have the same flaw and get the same fix, so all three behave alike.

I add a null check after the lookup and return null, matching how a negative index is handled. I do not wrap the call in a try/catch, which would also hide index errors. An index past the end of the array still throws, and I leave that as it is. I update the summary to say that a missing record returns null. One thing to note is that m_energyCostPumpStationRecord is still overwritten with null on a miss. Tests should check that an unknown id returns null, a negative index returns null, and an index past the end still throws.